The transcript box view cannot be built against the rest of the project. Its table-handling code needs three small data shapes that do not exist yet. The first holds all rows of a transcript table at a given block, including rows hidden by the speaker filter, plus whether the table is single. The second pairs the speaker of a shown row with its "start:end" time span. The third pairs a document table with its block index. The view should compile and keep working with the speaker records from the new record store. Search highlighting after a speaker change must keep working as before.

The box's table logic needs three things. It has to remember every row of a transcript table by block index, even rows the role filter hides, so that a filter change can bring them back. It has to pair a shown row's speaker with its time span. It has to find a document table along with its block index. I will give these shapes as small nested classes on the view itself. They only serve this control, and nesting keeps them out of the shared namespace. The speaker field should use DataSaveHelper.UserInfo, the same role record the store saves. That way a row's speaker and the record's RoleInfo are one type and need no mapping. The doc comments should spell out two easy-to-miss points: hidden rows are included, and the time string has the form "start:end".

SearchWithRoslChange currently reaches the search singleton as Common.Search.GetInstance(Colors.Red, Colors.Yellow) on every call. It sets the document and reads the keyword. If the keyword is empty it returns. Otherwise it sets the text box and keyword, highlights, and sets the window. I want plain Search there. That probably relies on a using for the common namespace and avoids any clash with another Common in scope. I still need to check that Search resolves to that same class and not to something else named Search. The calls and the Red/Yellow arguments stay as they are, so the singleton and its behaviour do not change.

Any other place that builds or reads these shapes should be checked so it uses the nested names. The store already has tests for saving, reading, updating and deleting records with RoleInfo. For the view, a test should confirm three things: hidden rows survive a filter change, a row's speaker is the same UserInfo as in the record, and an empty search keyword still returns before any highlighting.